The test helper that watches for a form to appear cannot be switched off. A test that needs to check that no error dialog shows during one block of work cannot limit the watch to that block. Callers need a way to end it.

Today WhenShown builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for a shown form of type T that matches, and it runs act on it. Then it starts the timer and returns nothing, so the caller holds no handle. I want a test that renames a host through ChangeHostInformation and Save, collects the titles of any QuestionDialogForm that appears, and asserts the list is empty. For that the watch has to cover only those two calls. Otherwise it can outlive the test and act on unrelated dialogs later.

The simplest fix is to return the timer itself. Timer is already IDisposable, and disposing it stops it, so a using block scopes the watch with no new wrapper type or Stop method. Existing callers that ignore the result still compile. Disposing a timer that has already fired should be harmless. Whether ticks can run during the block probably depends on the UI thread pumping messages, for example while a modal dialog is open. The test should pin down that no dialog title is recorded and that the configuration file contains the new host name.